In the settings window, the left-hand list and the tab pages fall out of step. Changing tabs, or opening the window on a chosen page from the links window, can leave the wrong list entry highlighted. Adding a new template can also leave the previous template's fields in the editor. Both should always stay in sync.

Today, when the tab changes and the index is inside the list, the tab handler sets DoActivation to false and calls PerformClick on the matching SettingsList item. PerformClick probably does nothing when the item is not enabled or available, for example before the form is shown. That would explain why the links window, which only sets SelectedIndex to 3 and DoActivation to true before ShowDialog, opens on the templates page without item 3 turned RoyalBlue. The same gap seems to leave the list's highlight stale, so the next list click does not land properly. I will call SettingsList_ItemClicked directly with a new ToolStripItemClickedEventArgs instead. That does not depend on the control's visible state. I will make the handler internal so the links window can open the dialog through that same path rather than setting the tab index.

In the add-template flow, setting TemplatesBox.SelectedItem to the new name apparently does not run TemplatesBox_SelectedItemChanged every time, so FormatBox keeps the old text. Calling the handler explicitly fixes that. Tests should check several things. Selecting tab 1 should highlight item 1. A later click on item 2 should move to page 2. Adding a template should leave FormatBox empty. Opening from Reformat should land on TemplatesPage with item 3 shown RoyalBlue.